When a rolling log tries to roll over and a file already has the archive name, the write throws an IOException. After that the log stops working for good. That error should still reach the caller, but later writes should keep going into the current file. The current file's content and the existing archive must both stay intact.

Right now the rollover disposes `mLog` and sets it to null. It then calls `File.Move` to the name from `GetMoveToFileName`, and only after that calculates the next rollover time and opens a new `FileLog` with truncate. If the move throws, neither of those last steps runs. `mLog` stays null and the rollover time stays stale, so every later `WriteLine` probably fails too.

I'll keep the move but put the reopen and `CalculateNextRolloverTime` in a finally block. The IOException still reaches the caller, which I prefer to silently picking another archive name. The reopen has to switch to append, because truncating after a failed move would wipe the lines already written. After a successful move the file is new, so append makes no difference there.

The test should pre-create the archive name for the 10:00 hour and write "a" at 10:25. Then it moves the clock past 11:00 and expects an IOException when writing "b". Writing "c" must then succeed. The log should contain only "a" and "c", and the old archive should still read "old".